Device search can only run once per session if something goes wrong. When the worker threads cannot be stopped, or any exception occurs during the search, the search guard is never cleared. Every later search attempt then silently does nothing, and the stopped threads may stay down. The search should always release its guard, restart the threads, and report what failed.

StartFindThread starts a new search only when Threads.FindPeriferals_interface is null, and the comment says the field is reset only when the search thread finishes normally. In FindPeriferalsThread.Work, the field is cleared and Threads.StartThreads is called only at the end of the success path. If Threads.StopThreads returns false, the method raises an error event and returns, leaving the field set and the threads unrestarted. The bare catch swallows any exception the same way, with no report. After either failure, StartFindThread refuses forever.

I'm handling both exits explicitly rather than wrapping everything in a finally block. On the stop-failure path I restart the threads and null the field before returning. In the catch I null the field first, so that a further failure cannot block searching again. Then I report err.Message through SetErrorEvent and restart the threads inside a nested try. A failing StartThreads is reported too, so it neither escapes the thread nor hides the first error. I also update the comment to say the field is reset whenever the thread ends. A test should force StopThreads to fail, and separately force an exception mid-search, then check that a second StartFindThread actually starts a new thread.